Clicking the search, refining and trade-route buttons in the main form does nothing, or the form may not even build. The handlers do not match what the buttons expect. Each button should run its routine: the material search, the refinery yield ranking and the top-20 route list.

Right now the three routines are parameterless `async void` methods: `btnRicerca_Click`, `btnCalcolaRaffinazione_Click` and `btnCalcolaRotte_Click`. A parameterless method cannot be subscribed to a button's Click event, which needs the `(object sender, EventArgs e)` shape. The designer probably wires the buttons as `btnAggiungi_Click`, `btnCalcolaRaffinazione_Click` and `btnRotte_Click`, so two names differ as well. I could rewrite the designer subscriptions as lambdas that call the existing methods. Instead I'll give the methods the standard event-handler signature and the names the designer uses, so the wiring stays plain and generated code isn't hand-edited. The bodies stay exactly as they are. `async void` is acceptable here because these are event handlers.

I still need to check the designer subscriptions against the new names. I also need to look for any other caller of the old parameterless names, since it would stop compiling. A test should click each button and confirm its routine runs. Refining should populate `dgvRaffinerie` through `k.eo`. Routes should clear `dgvRotte` and use 96 SCU when the load text doesn't parse. Search should stop without any request when no material matches.